The scene base class that hosts the shared popups cannot yet answer whether a message or reward popup, the reward view, or the weekly card reward view is open. Its skin-gain step also does nothing useful and throws. These calls need to work so scenes can wait on open popups before going on. A skin gain should show a localized message with the character's name and finish only after the player has dismissed it.

Right now HaveMessage, HaveRewardView, HaveCardRewardView and crProcessSkinGain all throw NotImplementedException, so any caller that checks for an open popup, or runs the skin-gain coroutine, fails. The popups this scene hosts are probably spawned under the scene object. I plan to answer each query by looking for the popup component among the children: UICommonPopup for messages, UIRewardView and UICardRewardView for the other two. I prefer this over keeping my own open/closed flags, because flags can drift whenever a popup closes itself some other way. The methods stay virtual so a subclass can override them. One thing to check is whether GetComponentsInChildren skips inactive objects by default. It does, so a popup that is kept but deactivated counts as closed, and I think that is the behaviour we want.

For the skin gain, I raise a ShowMessageEvent with the "Skin_Gain" key. The argument is the ally's Name, taken from GameSkillManager.LoadAlly(charId) and localized through ScriptLocalization. After that I yield each frame while HaveMessage is true. A risk: if the message spawns a frame late, HaveMessage is already false on the first check and the coroutine ends at once. I need to confirm that the event handler spawns the popup synchronously. The file now needs the PelviRio and I2.Loc namespaces, and System is no longer used. A test should confirm that the coroutine keeps running while a UICommonPopup child exists and ends once it is gone.